Several things go wrong in a level when targets disappear or optional pieces are missing. The plain fire shot always spawns a golden bullet, even when a simple bullet is expected. If the soldier being shot at is destroyed while a bullet is in flight, the bullet never finishes. It stays in the scene, and a golden one leaves the game in slow motion. A lethal hit on a player with no damage overlay texture throws instead of failing the level. Pressing G to switch weapons does not show the new weapon on the change button. All of these should behave sensibly.

In dummy_graphics, both branches of the fire logic instantiate golden_bullet, so the non-golden path never produces a simple_bullet. That is a one-word fix. The bullet movers are the bigger problem. simple_bullet_mover only calls manipulate_final_effect when the bullet reaches the target and final_gb is not null. golden_effect_controller does the same once speed_lerper reaches 1. If the target GameObject is destroyed mid-flight, final_gb becomes null, arrival is never handled, and the bullet sits there for good. For the golden bullet, Update keeps pulling Time.timeScale toward 0.1. I could destroy the bullet in a separate branch when the target vanishes, but then the cleanup that manipulate_final_effect probably does (restoring time scale, zoom panel) would be skipped. So I'll always run the arrival path and move the null check inside, so only the damage part needs a live target.

player_damage_controller dereferences damage_shower_texture without a check in Update and on the death branch, even though other places guard it. I'll guard those too. While in make_damage, I see StopCoroutine(healed()) builds a fresh enumerator and so stops nothing. Switching both calls to the string form makes the stop real.

For the weapon button, WeaponController never looks up the change_weapon GUITexture in Start. The level scene also fills change_btn_texs with nulls and creates no change_weapon object. I'll add both, loading real textures. The tests should pin down several things. After G, the button shows change_btn_texs[0]. A first fire spawns one simple bullet and no golden bullet. Each bullet type is gone after its target is destroyed. Time.timeScale is back to 1 with zoom_panel active. A lethal make_damage with no overlay texture still shows 0 health and the fail panel.